The code that picks which actors a damage event affects still checks for Arena and BossArena level types, which the scene's level type set no longer has. It should compile again, return an empty list only in scenes that aren't levels (menus), and find targets in every playable level.

Today GetAffectedActors fills its cached list only when a PlayerManager exists and the active scene's TypeOfLevel is neither Arena nor BossArena. The list is filtered by the damage's TargetTypeBitField and kept until Reset. Those two enum members are gone from Scene2d.LevelType. The other call sites being updated map old names onto the current ones: Training becomes None, Combat becomes Level, Mainframe and Multiplayer become HQ. Nothing clearly replaces Arena or BossArena, so a one-to-one rename won't work here. The meaningful exclusion left is None, the non-level scenes such as menus. Gathering targets there makes no sense. In Level and HQ scenes, targets should be gathered. The summary comment has to say the same thing.

The check still reads Scene2d.Active without a null test, as it did before, and that probably deserves a separate look. A test should show three things. A Level or HQ scene with a PlayerManager returns the filtered actors. A None scene or a missing PlayerManager returns an empty list. The result stays cached until Reset.